The Kubernetes monitor health check reports its status using the old enum member names: Unknown when no monitor is registered for the machine, and Connected or Disconnected otherwise. The status enum's members have been renamed, so the check needs to return the current names again, and it should keep reporting "no monitor registered" distinctly from a monitor that is registered but has no live stream.

Right now the provider looks up the Kubernetes monitor for the machine. If none is found it returns KubernetesMonitorStatus.Unknown. Otherwise it builds a StreamConnectionId from the monitor's InstallationId and asks streamConnectionManager.ConnectionExistsAnywhere, returning Connected or Disconnected. The enum members appear to have been renamed to NotRegistered, Online and Offline, which probably means the old names no longer compile. Enum names in neighbouring health-check and machine code are being renamed in the same sweep.

The fix is a direct mapping: a missing monitor becomes NotRegistered, a live stream becomes Online, and no stream becomes Offline. NotRegistered also says more than Unknown about why there is no status. The lookup, the cross-node check, the cancellation token and the "IsKubernetesMonitorConnected" label all stay the same. Callers that switch on the old member names, or persist or serialize them, still need a look. Tests should pin all three outcomes: no monitor, a stream present on any node, and no stream anywhere.